The GDPR settings for new accounts and for orders need to hold expiration periods, such as a count plus a unit. Today the period-with-unit type exists only inside the designer's settings control, so business-layer code cannot use it. Move it so business-layer settings can load and store expirations. The settings control should keep working unchanged.

The Expiration class is nested inside the designer's settings control. It holds Periods and Unit, can load from and save to a ProcessingReasonKind or a ProcessingReasonRule, and has an IsEqual that treats 12 months and 1 year as different. The new business-layer settings for new accounts and for orders (GDPR/NEWACCOUNTS, GDPR/ORDERS) need the same type. A business-layer class cannot depend on a nested class in a UI assembly. So I am moving Expiration into the BusinessLayer.GDPR namespace rather than duplicating it.

In its new place it also gets a load and save against a GlobalSettSubSection under a key prefix. The count is stored as an int. The unit is stored as its enum name. If the stored unit name is not defined in the enum, it falls back to the default unit. The internal Load/Save methods for reason kinds and rules only work inside the business-layer assembly. So I still need to check every use in the designer that calls them across assemblies, and check that references to the nested Expiration type now resolve to the moved type. A test should pin down saving and reloading both Periods and Unit. It should also check that an unknown unit string falls back to the default, and that IsEqual stays strict about the unit.